The value-formatting routine in clsMyApp uses data-type names (dtChar, dtNumber, dtDate, dtBoolean) that no longer match the MyDataType members callers pass, so the class does not build. Callers also want to show a plain message with just the text, without always giving a style. Both are needed so the shared app class compiles and the new tests can use it.

Today the Select Case on varDataType branches on MyDataType.dtChar, dtNumber, dtDate and dtBoolean. The enum's members are probably now StringType, NumericType, DateType and NumericType0, which I still need to confirm in its definition. The fix is to point each branch at the matching member rather than add aliases to the enum. The mapping follows each branch's behaviour. Text is trimmed and entity-escaped with "&" handled first. A numeric value passes through untrimmed or becomes "". A date goes through StringToDate with MsgDateFormat. The former boolean branch turns a non-numeric value into "0", so it belongs to NumericType0 even though the name no longer says boolean. The bodies stay as they are.

For MsgBox, making StyleMessage optional with a default of 0 lets a call with only the message compile. Positional calls that pass a style keep working. I should check that frmMsgBox treats a StyleMessage of 0 as a plain informational box. A test should pin one value per type: text with "&" escaped once, a non-numeric under NumericType giving "", the same under NumericType0 giving "0", and a date formatted by MsgDateFormat. It should also call MsgBox with just a message.